When refreshing the current user's details fails on this page, the loading overlay never goes away and the page keeps showing stale or empty user and school information. A failed refresh should still dismiss the loader and show whatever details are locally available, so the app doesn't look frozen.

Right now, when SettingsHelper.CurrentUserUpdated is set, the page shows the loader, awaits UpdateUserDetails, then calls ViewModel.GetUserDetail and ViewModel.GetSchoolDetail, clears the flag and hides the loader. If UpdateUserDetails throws, none of the later steps run. The flag staying set is intended, because the next appearance should retry. But the loader also stays up, and the view model never reads the details. The comment says the loader staying up is expected, yet for the user that looks like a hang.

I'll wrap the sequence in try/catch/finally. Hide goes in finally so every path dismisses the overlay. In catch, I call GetUserDetail and GetSchoolDetail anyway so the page fills from whatever is already stored, and I leave CurrentUserUpdated true so a later visit retries. I'll update the comment to match. A test should force UpdateUserDetails to throw and check three things: the loader is hidden, both detail reads are called, and the flag is still true.